In CheckPc.Update, every boolean test is written as a comparison against a local `flag` that is always true. This makes the alarm conditions harder to read than they need to be. Please tidy Update so the checks read plainly. The alarm should turn on and off exactly as it does today at every SensorUp level.

Right now Update sets a local `flag` to true and then compares `dzests`, `trigS` and `trigP` against it. For a bool, `x == true` means the same as `x`, so the local adds nothing and hides what each condition asks. I'll drop the local and test the bools directly. That covers `dzests`, the level 1 and 2 checks on `trigS || trigP`, and the level 3 check on `trigS` alone. Writing `== true` inline would be the other option, but that's the same noise in a different spot. The order of the SetActive calls doesn't change, so the last matching branch still wins in each frame.

Behaviour has to be identical, including the quirks the comments describe. At level 1 the alarm is never switched off here, and at level 3 only a Spoks-tagged collider counts. A quick play-mode check at each SensorUp value, with and without `Pogas.nodzest`, should confirm the alarm state matches what it was before.